Menu scripts can only name an object by its name or a path suffix, and that always picks the first match a player can see. When several visible objects share a name, such as repeated list rows or buttons, a script has no way to reach the second or later one. Scripts should be able to append "#N" to a name to pick the N-th visible match, counted in the order the screen command lists objects.

Today Find splits the name on '/' and walks FindObjectsOfType. It skips anything that fails Named or Visible. It returns the first touchable match, or, when touching, remembers the first visible one so it can report why it is not touchable. So, when not touching, the first visible match always wins. I want to split off an optional "#N" suffix before the path split, default N to 1, and decrement a counter on every visible match, skipping until the N-th. Counting visible objects rather than touchable ones keeps the numbering the same as what screen lists. That ordering probably comes from the same FindObjectsOfType enumeration, which I still need to confirm. From the N-th on, the existing rules apply unchanged. If the N-th isn't touchable, a later touchable match can still be returned, and the fallback for the reason message becomes the N-th visible one. That matches the "from the N-th one on" wording I'll put in the doc comments.

Edge cases: "#0" or a negative number behaves like no suffix, because the counter is already not above zero. A non-numeric suffix makes int.Parse throw instead of printing a reason. An object whose real name contains '#' can no longer be named directly. Tests should cover "#2" picking the second of two same-named buttons, a plain name staying on the first, and an N beyond the count reporting none.